Font folder resolution in the PDF font code looks up its fixed strings through a helper whose name, HostMetaProxy.TestFloor, says nothing about its job. These strings are the per-user font subfolder, the Linux font folder, the fallback font folder next to the assembly, and the AssetId prefix. Other PDF files fetch the same TPdfToken values through other unclearly named helpers, so there is no single obvious way to turn a token into its string. I want every call site here to use one clearly named token-to-string lookup, with behaviour unchanged, so the code is easier to read and maintain.

The code builds the font search path from TPdfToken values. For the per-user folder it combines LocalApplicationData with the string for UserFontFolder. If no path is set yet, it uses the LinuxFontFolder string when that directory exists. Otherwise it combines the directory of ServiceFactory.OnSave().Location with the FontFolder string. Afterwards it adds a trailing separator unless the path starts with the AssetId string or already ends in Path.DirectorySeparatorChar. It makes the same StartsWith(AssetId) check when it joins the folder list into BrowsableObjectsShown. Every one of those strings comes from HostMetaProxy.TestFloor.

The problem is readability and consistency, not wrong output. Related files get the same tokens through SuperClassA.ParseUnicode, ParserState.IsDelegate and ChromeContent.Populate. I am moving all of these to TPdfTokens.GetString, one lookup named for what it does. I could keep HostMetaProxy.TestFloor and make the other files call it instead, but that spreads an unclear name further. Adding thin wrappers to each helper would just keep the duplication. I will replace the calls one for one and leave the conditions alone: the ordinal StartsWith, the checked(s.Length - 1) index guarded by the IsNullOrEmpty test, Directory.Exists on the Linux folder, and the ResizeAsync call.

Edge cases stay as they are. An empty or null s still skips the separator step. A path that begins with the AssetId prefix still gets no separator, so the Android asset lookup that strips that prefix keeps matching. The Linux fallback still takes priority over the assembly-relative folder. The one real risk is that TPdfTokens.GetString returns something slightly different from the old helper, such as a different encoding path, so I need to check that it yields the same text for these tokens.

Other files have to change together: the annotation and link writers, the other font-path resolver, the asset path reader and the Android font cache. Once nothing calls the old helpers I should check whether they can be removed. A test should resolve the font path with an empty setting and check the result ends in a separator. It should also check that a path starting with the AssetId prefix is passed through without one. Finally it should check that the joined folder list adds a separator only where the old code did.